On the A105070 donation expense adjustment sheet, having more than 19 donation records inserts far too many rows. The total line ends up well below the last record, with blank lines in between. The total should sit directly after the last record, so every record beyond the template's 19 lines should add exactly one line.

DonationExpenseAdjustmentSchedule starts writing detail rows at row 5. The template holds 19 detail lines, rows 5 to 23, with the total line after them. When dt has more than 19 rows, the current loop inserts dt.Rows.Count - 3 rows. That is far more than the overflow. The existing comment confirms this, since it says 25 records insert 22 rows. The surplus inserted rows leave a gap of empty bordered lines, and the total line gets pushed well past the data. The fix is to insert dt.Rows.Count - 19 rows, one per record beyond the template's capacity. The guard stays at more than 19, so 19 or fewer records still insert nothing. I'll also correct the comment, which should now say that 25 records insert 6 rows.

For the test, I'll use YearReports_old.xls, find the sheet whose name starts with A105070, and feed it 21 records. Two extra records mean two inserted rows. The last record, 受赠单位20, should then land at row 25 and 合计 at row 26, with both read from column 1.